The function-rights test covers only the security center's password sign-in on its own. In the real client, a user first signs in by work number through the client's login, and then 010's password sign-in runs. The test should cover that sequence, so that function rights still come from the signed-in user's own rights after a re-login and the back end sees a single sign-in.

Today the test creates a SignInClient, calls SignIn with the login name, password and station "ST0001", and checks HasFunctionRight on "/BillInput/FrmInputBill". That does not match how the client actually signs in. The client first runs 008's LoginTask over LHLoginTool, which is the sign-in service's password login that the re-login form uses, and the login name there is the work number. Only after that does 010's password sign-in happen. I want each client scope to do the client-side sign-in first, with "20001001" and "20001002", and then the existing SignIn. I rename the test so it says it covers a re-login.

The helper runs LoginTask in the remote domain and throws if it reports a stopping message, so a refused client sign-in fails the test loudly instead of being skipped. The assertions stay the same: user 1001 can save but not delete, and 1002 cannot save. That pins down that rights follow the user from the later sign-in. The back-end handling that merges the two into one sign-in probably still needs its own look.